Loading a file list or asset bundle list crashes with an index-out-of-range error when a plain line has four or five columns, because later fields such as the CRC are read without the line being long enough. Short lines should get the usual "format error" warning instead.

In the file list parser, lines starting with "!" are expanded into six fields. Plain lines are only checked for fewer than four columns, yet field 5 is read as the CRC, so a plain line with four or five columns passes the check and then fails when the missing field is indexed. I'll raise the plain-line minimum to six so such a line hits the existing warning and the break that stops registration. The encoded path keeps its own handling. I'll also fix the comment, which admits the mismatch.

The asset bundle list parser has the same `< 4` check. Instead of another literal I'll compare against `(int)BundleListValue.End`, which is probably the number of columns that loop reads, so the bound follows the enum if it changes. I still need to confirm End matches the highest index read there. A test should feed a four- and a five-column plain line and expect the warning, not an exception.